Locking selects across the data-access classes ask for their row lock with a mix of inconsistent lock-hint values. This class should request the same update lock for both SQL Server and PostgreSQL when withUpdlock is set, so that locking reads behave uniformly everywhere.

When withUpdlock is true, this class appends two lock hints to the select. The SQL Server hint goes right after the select phrase, before the WHERE built from beCondition. The PostgreSQL hint goes at the end of the statement, just before ExecuteReader. Both currently pass QueryLockHint.Update. Sibling classes pass Read, UpdLock or Update for the same purpose, so the intended update lock is spelled several ways. I am moving every caller to QueryLockHint.ForUpdate, and in this file that means those two calls.

I am leaving the placement alone. Each helper probably returns text only for its own database, so both calls must stay in their separate positions. Changing only the enum argument keeps the SQL shape the same. Whether Update stays in the enum, and what ForUpdate renders in each helper, still needs a look in DatabaseFactory. A test should check that withUpdlock adds the update-lock text in the correct spot for each database, and that with it false no hint appears.